The field that tracks how many bytes of an incoming file have been received so far is spelled `m_CurerntPos`. The misspelling makes the receive code harder to read and to search for. It should be renamed to the correct spelling everywhere it is used. Receive behaviour, progress reporting and reset behaviour must stay exactly as they are.

The private field `m_CurerntPos` holds the write offset into `m_Work` during file reception. The receive routine does four things with it. It first checks that `m_Work.Length - m_CurerntPos` leaves room for `byteSize`. It then copies the incoming message into `m_Work` at that offset and advances the offset by `byteSize`. Once `m_FileSize` is known and the offset equals `m_TotalSize`, it extracts the payload starting at `m_DataTop`. Finally it feeds the offset's ratio to `m_TotalSize` into `DataExchange.SetProgress`. `setIsRecieve` resets the field to zero along with the other counters. The only problem is the typo in the name. Nothing about the logic is wrong.

I'm doing a pure rename to `m_CurrentPos` at the declaration and at every use: the bounds check, the copy, the increment, the completion comparison, the progress calculation and the reset. The field is private, so no other file should reference it. The compiler will flag any use I miss. Other oddly spelled names nearby, such as `isRecieveFile` and `setIsRecieve`, I'm leaving alone. `setIsRecieve` is public, and renaming it would spread the change beyond this file. No new test is needed. Existing reception behaviour should pass unchanged, and a clean build is the real check.